The command console of the Android host can only tap a view at its left edge or at one fraction along its length. Nothing can drag a finger across a view, so swipes, pans and two-dimensional pickers cannot be driven from a script. There is also no way to pick one of several views that share an id, text or type: only the first one found is reachable. I want a drag command that puts a finger down at one place of a view, moves it to another and lifts it. Places should be given as X%, or as X%,Y% to set both axes, for taps too. I also want a way to name the Nth of several matching views. The help line should say all of this.

Right now the "tap" and "check" commands pull an optional trailing "N%" off the target, parse it into a float fraction, and pass it to Tap. Tap turns that fraction into a point: across the view, or down it when the view is taller than wide, and at the left edge and half height when there is none. It then walks up from the view through its parents, adding Left and Top, and sends a Down and an Up at that point to the first view that takes the Down. A single fraction can only name one axis, and there is no Move event at all. So a drag across a map, a carousel or a colour field cannot be done.

I want Tap to take the raw place strings rather than a parsed float, so parsing sits in one place, Place. It accepts "X%,Y%" as fractions of width and height. With a single "N%" it keeps today's rule: along the longer axis when the view is taller than wide, else across, centred on the other axis. With no place it returns the left edge at mid height. The "tap" parsing still only splits off a last word ending in '%', so "40%,60%" is caught the same way. Tap gets an optional "to" place. Both start and end points are converted into each ancestor's coordinates in the same loop, so they stay in step while the walk climbs the tree. When a view takes the Down, and "to" is set, I send ten Move events stepping linearly to the end point, then the Up at the end. With no "to", the end point equals the start, no moves are sent, and a tap behaves as before. Reusing Tap, and not writing a separate drag routine, keeps the "first view that takes the touch" rule and the list-item branch shared.

The "drag" command splits the whole line on spaces, takes the last two words as FROM and TO, and joins the words between the command and those two back into the target name. Names with spaces and "in OUTER" therefore still work. Unlike tap, both places are required here. A drag with too few words will fail on the index and not print a clean message. That is acceptable for a debugging console, but worth knowing.

For duplicates, Find currently returns the first match per root and per kind: id name, then text, then type. I am turning the recursive Find into All, a lazy enumeration of matching views in tree order that does not descend into a view that already matches and skips invisible subtrees, same as now. Find over a subtree becomes All with Skip(skip).FirstOrDefault(). The name form "NAME[N]" is taken apart with a regex, and N is 1-based. The suffix comes off after "in OUTER" is split, so it applies to the inner name, and OUTER can carry its own index through the recursive call. If the Nth does not exist, that kind yields null and the next kind is tried, and in the end the "no view" error names the bare name. Being lazy, All only walks as far as it needs.

The help text in the default case needs the new tap place form and the drag line. The Find summary gains the "[N]" note, and Tap's summary describes the move.

A test should pin down several things. Tap with no place or one place lands at the same points as before. "X%,Y%" hits the expected point of a square view. A drag sends one Down, ten Moves ending at TO, and an Up at TO, to the same view. "Label[2]" picks the second of two same-text views in tree order, and a name with spaces still works as a drag target.